Two test classes in the battle test suite, the rule tests and the mask tests, each keep an identical private helper. It packs P1's platform and health and P2's platform and health into one tuple. The same definition written twice can drift. The comparison these tests make should come from one place, the shared test driver, so every test reads the battle state the same way.

Today RuleTests and MaskTests each declare a private static State() that builds (C1.PlatformIndex, C1.Health, C2.PlatformIndex, C2.Health) from Play's character accessors. Every Assert.Equal on a four-number tuple calls that local copy. Nothing differs between the two copies, so the duplication is pure risk: a change to what "state" means would have to be made twice. I'm moving it onto Play, next to C1, C2 and Battle, because Play is already the static driver both classes lean on for ToBattle and Turn. A shared base class would also work, but it adds inheritance for one line, and these classes don't otherwise share anything.

The tuple's order must stay exactly as it is: P1 platform, P1 health, P2 platform, P2 health. Every expected value like (2, 3, 4, 5) depends on that order. A doc comment on the new member should say so. Each call site just switches from State() to Play.State(), and the expected tuples themselves don't change. I'm also tightening visibility in the helpers while I'm there. MaskSpriteName in Scenes, and PRESS_TIME and Buttons in Host, become private. They probably need a look first to confirm nothing outside their class uses them. No new test is needed; the existing assertions passing unchanged is the check.